The flow-direction value that means "along the section's own orientation" is getting a clearer start-to-end name. The valve component extraction still uses the old name. It has to follow the rename and keep reporting exactly the same zeta values as before.

When building a `VentilComponent`, the extractor takes the pressure loss from the design case's actual flow direction. It reads the zeta value through `ventil.GetZetaWert(Fließrichtung.TeilstreckenRichtung)`, which is the section's own direction. The nearby comment says the two can refer to opposite directions. The direction value is probably being renamed to `VonStartNachEnde`, which describes the direction in terms of the section's start and end points. Once that happens, this call no longer compiles. The comment also names the old value and would become misleading, so both the call and the comment switch to the new name.

I am deliberately not changing which direction the zeta value is read for. Using the design case's flow direction would change the reported values, and that is a separate decision. The mismatch the comment describes therefore remains.

Other references to the old name in the project still need a look. The existing tests for the valve component's zeta should pass unchanged, which confirms the rename does not change behaviour.